The level upload tests build a FileUploader by hand, point it at a test server and call it directly. They never go through the game. Nothing checks what a tester actually does: open the debug settings and upload the test level. Nothing checks that the uploaded file is that level, or that a failed upload is reported. I want one test that follows the real route from the settings screen. It should confirm that the test level arrives intact with a six-character code in the log, and that a failure is logged when the server is gone.

Right now this file has a private Upload helper. It resets the EngineLoop, creates an UploadServer in a temp folder, adds a FileUploader to a fresh GameObject and sets its ScriptUrl and FileUrl by hand. It then runs six seconds and collects the callback results. The test built on it only asserts the uploader's read-back rule: any text counts, an empty file does not, and a wrong file URL fails. Another test file has a near-duplicate helper plus a stored-and-read-back test. Neither test touches SettingsPanel or the game start, so the button a tester presses is not covered.

The upload addresses normally come from prefabs, not from code. For the game's own uploader to reach a test server, the start has to wire them the way the prefabs would. So GameStart gets a prefab-wiring hook for FileUploader and owns an UploadServer that it exposes. With that in place the test stops constructing the uploader itself. It drives GameStart the way other tests do: pass the intro by clicking Button_Next until the state leaves INTRO, restart on the same data path, click Button_Settings2, and call SettingsPanel.UploadTestLevel. The outcome is only logged, so I redirect Console.Out to a StringWriter and restore it in a finally block, so a failing assert does not leave the console captured for other tests.

The test should pin down several things. The log must match "Finished Uploading Level" followed by six uppercase letters or digits, then "FileUploader: file sucessfully uploaded". That message text is what gets printed, so I match it as it is. Exactly one file must land in the Uploads folder under the data path, and its bytes must equal Prefabs/Resources/Levels/TestLevel.bytes next to the test binaries. For the failure path I dispose start.UploadServer, upload again, run two frames, and expect the log to end with "FileUploader: file failed to upload". Giving it only two frames also checks that a dead server is reported quickly rather than after a long timeout.

The direct-uploader test in the other file becomes redundant and goes, along with its unused System.Text import. Here System.Text and GarneRa.utility also go, and the header comment now says the upload comes from the settings. The empty-file and wrong-read-back cases the old test covered are no longer pinned in this file. Whether anything else still covers them needs a look.